In the import code that checks an input file's type, the local variable that holds the file extension is misspelled "strExtention". The spelling should be corrected so the code reads properly and searches for "extension" find it. The import behaviour must not change.

In the import loop, the code builds a progress message, then declares a string named strExtention. It fills that string through CSTR.IFileNamePart with the part selector 1 and compares its upper-cased value against "BPR" and "BPR2" to choose the BPR model branch. The only problem is the misspelled name. It is a local identifier, so renaming it to strExtension has no effect on behaviour. The declaration, the ref argument and both comparisons in the condition have to change together, or the code will not compile.

The same misspelling probably appears in other methods or files. I should search the project for "Extention" and fix each case consistently. Any public member or string literal that outside callers depend on needs a closer check before renaming. A test is hardly needed. At most, I would confirm that .bpr and .bpr2 inputs, in upper or lower case, still take the BPR branch.